The bridge is dropping two capabilities: listing former pupils under the "Leavers" filter, and attaching documents to a contact (a person record) rather than to a pupil. The tests still expect both, so they would fail or keep demanding behaviour we no longer support. The suite should cover only the pupil groups and document targets that remain.

The sign-in test checks that `GetPupils(null)` returns 6 rows, that the "Guest" filter yields 1005, and that "Leavers" yields 1004. Then it checks Millie's row under "Current". The documents test calls `AddDocuments` three times. Two calls target pupil 1001 with sub-entities STUDMEDCND:11 and SENGIFTPROV:72. The third targets 2001 with entity type 1, an empty sub-entity and -1, and is asserted to produce a `MainEntity` of PERSON:2001 on the third exported document. With leavers and contact attachments going away in the bridge, those expectations no longer describe supported behaviour, so I am dropping the Leavers assertion, the 2001 call and its PERSON check.

I am keeping the total of 6 from `GetPupils(null)`. Pupil 1004 is probably still in the fixture data, and I need to confirm that the unfiltered count still holds once the bridge changes. The remaining document assertions index `documents[0]` and `documents[1]`, and both still come from the two pupil calls, so their order and content are unchanged. The callers and the School fixture probably still mention Leavers or person entities and need a look so nothing points at the removed paths. I am not adding a test that asserts "Leavers" is now rejected. How the bridge should respond to it is a separate decision.